The word-editing popup in a book shows its save, send-email and cancel buttons with no localized caption, so users cannot tell what each one does. The buttons should show their localized labels. The UI tests should find and tap the save button by its caption, not by a raw view id.

When the popup for a word opens, its Button views btn1, btn2 and btn4 are looked up and given a font size and click handlers. Nothing in that code sets their Text, so their caption probably comes only from the layout and is not localized. In the word-edit test I currently tap the save button by its id, "tap @btn1". That works, but it says nothing about what the user actually sees.

I set each button's text from BaseViewModel.LocalizedString: userVM_SaveChangesShort for btn1, userVM_SendEmail for btn2 and baseVM_cancelalert for btn4. This reuses existing resource keys rather than new layout strings. The test then taps "userVM_SaveChangesShort", presumably because the host resolves captions back to their keys, as it already does for userVM_Recordings. The test should still show that an invalid start value raises "Invalid Values Entered". It should also check that saving 1.2 writes "Start":1.2 to the metadata file and updates the stored word. Whether btn3 needs a caption still needs a look.